Kiosk terminals need the same main page the app shows, with the kiosk's own layout, and they must also have their idle time watched. Today nothing builds that page and starts the idle watch together, so the kiosk could sit idle unattended. The unused namespace imports across the views should also go.

Today this view, in the branch I'm touching, only calls InitMainPage. By its own description, InitMainPage already leaves out the intro and scales for the kiosk, so the page itself is fine. What is missing is the kiosk guard that tracks idle time. I'll add a small kiosk entry point that calls InitMainPage and then StartKioskGuard. The order matters: the page has to exist before the guard starts watching it. I'd rather not put the guard call inside InitMainPage itself, because that would start it on the normal app path too. The kiosk branch still needs to be wired to the new entry point, and I should check that StartKioskGuard copes with being called twice if the page is rebuilt.

While I'm here, I'm dropping imports that nothing uses any more: QuaroRix.Controls, QuaroRix.Services and Syncfusion.Maui.Core in this file, plus similar ones in sibling views and templates. For those, a clean build is the check. A test should show that kiosk startup builds the page and starts the guard exactly once, and that the non-kiosk path never starts it.